In TopProtectThread, the private field that ends the background loop has a vague name, `flag`, which says nothing about its purpose. It should be renamed so the name states that a stop was asked for. This makes the loop and `Stop()` easier to read. Behaviour must not change.

TopProtectThread is a singleton. Its worker loop checks a volatile bool named `flag` at the top of each pass and breaks out when it is true. The only thing that sets it is `Stop()`. Nothing in the name tells a reader this, so the reader has to find `Stop()` to learn that `if (flag) break;` means "exit on request". The doc comment on `Stop()` already calls it "the flag", which shows the name carries no meaning of its own. I'm renaming it to `stopRequested` because it reads well in both places it is used: the break check and the assignment in `Stop()`.

This is only a rename. The field keeps `volatile`, so the cross-thread visibility that lets `Stop()` be called from another thread stays the same, and the `suspend` check, the sleep, and the loop order don't change. The field is private, so nothing outside the class should need edits. I'll still search the project in case something reaches it by reflection. No new test is required. Any existing test that Stop ends the loop should pass unchanged.